On annotations, IsOrphan reports the opposite of its name: it says true while the annotation still belongs to its block and false once it has been deleted. Anyone reading it gets the wrong answer. It should be true only after the object is detached.

The IsOrphan getter on the annotation returns true when _block is non-null, so the meaning is inverted. The class works internally only because it compensates. CheckValidity throws when IsOrphan is false, and the value-deletion path accepts a value only when irAnnotationValue.IsOrphan is true, with a comment explaining that "true means still linked". Fixing the getter alone would break both. I am not adding a second, correctly named property next to the wrong one. That would leave a public property that lies, and users read IsOrphan directly.

So the getter returns true when _block is null. CheckValidity throws when IsOrphan is true. The value check requires irAnnotationValue.IsOrphan to be false and its Annotation to be this, and the misleading comment goes. That value check assumes IRAnnotationValue.IsOrphan is corrected the same way, which probably happens in its own file; it still needs a look. Other callers of either IsOrphan need a look too. A test should cover three things: a fresh annotation reports false, a deleted one reports true, and calls on a deleted annotation throw InvalidOperationException.